In the emergency lights coroutine, the ramp step variable is called tParam1. The numeric suffix suggests there are several such variables, but only one exists. It should get a plain name so the Red/Blue ramp code reads clearly. The flashing behaviour must stay exactly the same.

Inside the coroutine, one local, tParam1, drives both ramps. It starts at Time.deltaTime*Speed. Each frame it is added to Red.intensity and then grows by another Time.deltaTime*Speed, until the intensity reaches 3. The intensity then resets to 1, the Red light is disabled, the variable is re-seeded, and the same ramp runs for Blue. There is no tParam2, so the "1" only hints at a sibling that does not exist. Renaming it to tParam is enough. I am not splitting it into two per-colour variables, because the re-seed between the ramps already keeps them independent. The existing comment about the accelerating step, scaled time and the need for a positive Speed still applies as it is.

This is a pure local rename, so nothing outside the coroutine changes. The same kind of cleanup is happening in the AI car script, where flag becomes obstacleCount. A test, if one is wanted, should confirm that each light is enabled, ramps to at least 3, then ends at intensity 1 and inactive.